The gameplay screen's elapsed-time clock, the pre-round countdown (its number and its beep), and the stacking depth of dealt cards all depend on the shuffle interval setting. Changing how often shuffling happens should not affect how seconds are shown, when the countdown beeps, or how cards overlap. These three should always work in real seconds (milliseconds divided by 1000) and fixed per-card depth steps, as the code comments already describe, whatever the shuffle timing is set to.

Three places in the gameplay screen divide by SHUFFLE_INTERVAL. The running timer adds gameTime.ElapsedGameTime.Milliseconds to timerValue and divides by it to get whole seconds for FormatTime. The start countdown divides START_COUNTDOWN_VALUE minus elapsedGameTime by it, both to update countdownTimerTicker and play the "Countdown" sound and to set timerText. The deal loop sets each card's depth to 0.52f plus i divided by it. The comments beside each spot describe dividing by 1000: 125400 ms shown as 125 seconds, (4000-500)/1000 giving 3, and card 51 landing at 0.571. Whether SHUFFLE_INTERVAL happens to equal 1000 today still needs a look. Either way, it is a gameplay tuning value that has no real link to milliseconds-per-second or depth spacing, so any change to shuffle timing would quietly break the clock, the beep timing, and card layering.

My fix is to divide by the literal 1000f in all three places. The float suffix matters. In the depth calculation, i is a loop index, so dividing by an integer 1000 would truncate every offset to zero and give all 52 cards the same depth of 0.52. For the timer and countdown, float division followed by the existing (int) cast keeps the current floor-to-whole-seconds behaviour. Using a literal fits the comments, which already state the number. I should check where else SHUFFLE_INTERVAL is used. Its real shuffle uses stay as they are, and nothing else should be borrowing it as a unit conversion.

A test should pin the results so they do not depend on SHUFFLE_INTERVAL. A timerValue of 125400 should display 125 seconds. At 500 ms of countdown the value should be 3 and the beep should fire once. Card 0 should get depth 0.52 and card 51 should get 0.571, with every card's depth distinct.